The VPN initializer cannot work out which connection manager to activate from the chosen VPN protocol. The old protocol-to-description helper it relies on no longer fits the shared VPN technology model. Initialization should pick the right technology for each protocol and handle protocols that have no matching technology.

Right now `Initialize(VpnProtocol)` hands `_vpnConnectionManager.UpdateActiveVpnConnectionManager` the result of `VpnProtocolExtensions.VpnProtocolToVpnTechnologyDescription`. That is a one-off lookup from protocol straight to a description string. I'd rather route through the core VPN technology mapping. I'll use `VpnTechnologyExtensions.VpnTechnologyFromProtocol` from `LorbeRel.Core.Vpn`, then take the description with the generic `GetDescription` from `LorbeRel.Core.Extensions`. That way this service agrees with any other code that maps protocols to technologies and doesn't keep its own separate table. Both namespaces need importing.

The technology lookup can come back empty for a protocol with no matching technology. I'll use the null-conditional, so in that case `null` goes to `UpdateActiveVpnConnectionManager`. I still need to check how the connection manager handles a null description, because this change doesn't decide that. A test should check two things. First, each supported protocol should pass the same description string the old helper produced. Second, it should pin down what is passed for a protocol that has no technology.